In the attack RPC handler of PartyBehaviour, the decoded critical-hit flag sits in a one-letter local called `c`. That name tells a reader nothing when it is passed to the leader's and the fellow's attack setup. It should have a descriptive name so the handler reads clearly, with no change in behaviour.

AttackRP receives an actor ID and an int `critical`. It looks up the target through `batman.GetBattleActorByID` and casts it to PartyBehaviour. It then turns `critical == 1` into a bool held in `c`. That bool goes to the BattleCharAttack component on `leaderCharRoot` with `turrets[0]`. Unless `dontChangeLeader` is set, it also goes to a second BattleCharAttack on `fellowCharRoot` with `turrets[1]`. Because the local is named `c`, a reader has to look back at its declaration to see what the third argument to Initialize means.

I'm only renaming the local to `isCritical`. That matches the usual bool naming and makes clear it is different from the int parameter `critical`. Reusing the parameter name isn't possible, since the int still has to be converted. The RPC signature stays untouched because callers invoke it by name and argument types. Both uses of the local change together and nothing else in the file is affected. No new test is needed: existing attack and critical-hit behaviour just has to stay the same.